Two misspelled identifiers in the security-question UI make the code harder to read and search. The controller's helper is spelled "RemoveFormQuizList" instead of "From", and the quiz item's controller field and setter parameter use "Quzi" instead of "Quiz". These should be fixed so the names read correctly, with no change in behaviour.

In SecurityQuizUI_Ctrl there is a private helper, RemoveFormQuizList(int quizId), that takes an answered question out of the selectable list. Its summary comment says as much. It is called twice, once in each branch where the answer from m_AnswerLabel is saved into m_HasInputSecurity, whether the entry is updated or newly added. "Form" is a typo for "From", so I am renaming the method and both call sites to RemoveFromQuizList.

The method is private, so outside callers should not depend on it. I still need to search the project for string-based references, such as SendMessage or Invoke by name, before I can be certain. The body stays the same, so its note about removing a single entry, the last match if an id appears twice, still holds. In SecurityQuiz_Item, the field m_SecurityQuziCtrl and the securityQuziCtrl parameter of SetSecurityQuizCtrl get the same kind of fix. The public method name does not change. The field is a plain private field, not [SerializeField], so renaming it should not drop any serialized reference. That is worth confirming in the editor. A build and a quick run of selecting and answering a question are enough to check it.